Printing a receipt or top-up slip for a member who has no name on record should not fail. The member-name header field should print its label with an empty value, so the rest of the slip (phone, card, amounts) still comes out.

The member-name header field (head_hy_mc) masks the stored name according to the template's pattern. With the default name, "会员姓名:李*四" gives "欧*明", a pattern with no star gives the full name, and a lone "*" gives "张*" for "张三". All of that assumes a real string. When the member's name is null, the masking probably indexes into or measures the value without a guard. That fails the whole print, and a missing name is a normal case for members registered by phone only.

I would treat a null name as an empty string before masking, not skip the field. That keeps the label, matching how other header fields print, and it is one guard in the shared formatting path. Every slip that uses this field then benefits, including the top-up slip, which also needs a check for a nameless member. In the header-field tests I add a case passing null as the name with the "李*四" pattern and expect exactly "会员姓名:", with no stray stars and no exception.